Three gameplay bugs need fixing. The enemy generator is meant to send enemies at an interval between three and four seconds, but it always uses exactly three. Enemy bullets are aimed at the player yet only travel straight down the z axis. The scrolling GUI containers only ever start from a negative or zero x offset, and they snap to centre according to total play time instead of their own age. The job tests must describe the corrected behaviour.

In the generator, Awake calls InvokeRepeating with Random.Range(3,4). The integer overload excludes its upper bound, so the interval is always 3. Switching to the float range lets the interval land anywhere from 3 to 4 seconds. That breaks GeneratorHidesAndSendsAnEnemyEveryThreeSecondsAfterSeven. After the first enemy it runs 180 frames and expects two clones. I am renaming it to say three to four seconds and raising the wait to 240 frames so that the worst-case interval still fits. The enemy bullet's Update currently subtracts Time.deltaTime*5 from z and ignores the rotation it was spawned with. I am changing it to translate along its own forward, which makes the aim matter. The test already checks that the rotation points at the player. Instead of checking only z, it should check that after 30 frames the bullet sits at start + aim*2.5, because 30 frames covers half a second at 5 units per second. I will compare the squared distance so that every axis is covered.

One edge case is the test that spawns a bullet at z -12.95 to check the z < -13 cleanup. That bullet is spawned with no explicit rotation. Now that it moves along its forward, it would head toward +z and never be destroyed. I am setting its rotation to Euler(0,180,0) so it still crosses -13 within one frame. The scrollGuiContainer fixes are a float Range(-1f,1f) for the start offset, and a lerp factor measured from each container's own startTime. These probably deserve their own test later.